The particle code in the screensaver has built up clutter that makes it harder to read and maintain. It casts values that are already floats to float, copies fields into temporary locals that are used once, and in UpdateParticle it builds a full set of world, view and projection matrices and projects a point to screen space every frame, then never uses the result. I want this tidied so the code states only what it actually does and skips per-particle work that has no effect. Rendering and particle behaviour must stay exactly as they are now.

Right now UpdateParticle works out the particle's age `ct`, its scale and `size`, and then builds `matScale`, `matWorld`, `vWorldPos`, `matView` and `matProj`. It calls `GraphicsDevice.Viewport.Project` to get `vProjPos` and derives `x` from it. After that the method moves on to update `pos` and `rotY`, and none of those projection values feed into anything. `Viewport.Project` is a pure calculation, so the whole block only costs time, once per live particle per frame. I'll delete it outright. The compiler will tell me if `x` or `vProjPos` is read anywhere further down the method. I'm keeping `size` and `speed`, because `speed` is still used in the position update and I haven't confirmed `size` is dead.

The rest is noise that hides intent. `this.gameTime` is a float field, since it is built up with `+= (float)...`. Wrapping `gameTime + (float)rnd.NextDouble() * ...` in another `(float)` therefore does nothing. The same goes for `(float)(this.gameTime - pList[p].birthdate)` in UpdateParticle. In the drawing routine, `(float)(gameTime - pList[p].birthdate)` feeds `MathHelper.Min` next to `fades` and the result is stored in a float `ct`. Dropping the cast there is only neutral if that `gameTime` parameter is already a float. If the parameter were a double, the compile would fail immediately and I'd find out. For the camera, `(float)width * 0.45f` and `width * 0.45f` promote the same way, so I can inline `ccam` straight into `cam`.

The one change I need to think about is the `time` local in Update. It snapshots `this.gameTime` before `MakeParticle` runs and before the loop calls `UpdateParticle`. Switching the comparisons to read `this.gameTime` directly is only equivalent if neither of those methods writes to the field. From what I can tell, UpdateParticle only reads it, but I still need to check MakeParticle before I rely on that. The `>= 17.0f` branch already reads `this.gameTime` for its first test, so making its bounds consistent with that is natural.

Float results stay bit-for-bit the same here. Removing a float→float cast is an identity. The int→float promotion in the camera formula is unchanged. No expression has its operands reordered, so nothing rounds differently. The `Tan`/`Atan` calls still return doubles and are still cast once at the outer level. The outer cast on `cam` is real and has to stay.

Other files in the project get the same treatment: redundant casts go, the single-use local `val` in `RandomFloat` is inlined, and the unused `sf` in the background drawing is dropped. I'll keep this file consistent with that. One thing I won't touch is the comment saying the renderer mutates `velScale` while drawing. That behaviour is outside the scope of a tidy-up.

To verify, I'd seed the random generator and run both versions for a fixed number of frames at the fixed 1/60 s step. I'd then compare every particle's `pos`, `rotX`, `rotY`, `velScale`, `birthdate` and `expires`, along with `cam`. They should match exactly, including after the 17-second mark, though the second branch never comes into play because the first branch already covers its condition. A captured render target from a frame in each phase should be pixel-identical as well. Beyond that, the only measurable difference should be less CPU time in UpdateParticle.